When a saved game comes back from the server as something other than valid JSON, the loader throws and the load flow stops partway instead of failing cleanly. This happens with a garbled current save, an old-format save being converted, or an error page served in place of data. The loader should treat any unreadable save as a failed load, so the normal failure path and error reporting run. A platform-account lookup should also not leave a previous connection's ID and password in place when it finds no match.

Today the conversion path calls JsonMapper.ToObject<StoredUserData> on the fetched text and passes the result straight to UserData.ConvertUserDataTo2. The current-save path assigns JsonMapper.ToObject<StoredUserData2> directly to Singleton<UserData>.Instance.Data2 and only checks for null afterward. The comment there says only a null parse counts as failure. Malformed input makes JsonMapper throw a JsonException. Nothing catches it, so the FSM never receives FSM_FAILED and SuccessLoadCurrent never gets set.

I'll catch JsonException around each parse and route it into the failure handling that already exists. For the old save, I fire FSM_FAILED and return. The backup to the stock log has already been posted by then, so a server copy still remains. For the current save, I set Data2 to null in the catch so the existing null check does the rest: SuccessLoadCurrent becomes false, FSM_FAILED fires, and FinishAllLoad reports it. Reusing that branch is better than adding a second failure path. I'm catching only JsonException, not every exception, so real bugs in the mapping code still surface. The comment needs updating to match.

The stock lookup loop assigns ConnectUserID and ConnectUserPS from each row it finds. If no row matches, stale values from an earlier run would survive. I'll clear both to an empty string before the loop. Tests should check that a non-JSON current save ends in the load-failure report rather than a hang, and that an unparseable old save fails without conversion.